The async completion callbacks in our web service proxy classes can fail with a NullReferenceException if a caller unsubscribes from a completed event (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID/LoadByKey variants, GetLastResultCompleted) while a background call is finishing. The subscriber check and the raise are two separate reads of the handler, so an unsubscribe on another thread can land between them. The exception is raised inside the completion path, not in the caller's code, which makes it hard to trace. Raising these events should never throw because of a concurrent unsubscribe, in this proxy and in the sibling proxies that share the pattern.

Every completion method in this proxy works the same way. OnAddOperationCompleted, OnUpdateOperationCompleted, OnDeleteOperationCompleted, OnLoadByIDOperationCompleted, OnLoadByID1OperationCompleted, OnLoadByKeyOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted each call this.Validate(). Each then checks whether its handler field, such as this.addCompletedHandler, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and invokes the field again to pass on a typed args object built from Results, Error, Cancelled and UserState.

The problem is that the field is read twice. These callbacks run when a background call finishes, and subscribers can add or remove handlers on any thread. If the last subscriber is removed after the null check but before the invocation, the second read returns null and the invocation throws. A delegate instance never changes once created, and adding or removing a subscriber probably stores a new delegate in the field rather than changing the old one. So reading the field once into a local and using only that local for both the check and the call closes the gap. The local cannot become null after the check.

I'm using the explicit local of the specific delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler, and so on) rather than the null-conditional invoke. It matches the verbose style of the rest of the class, with its doubled parentheses and fully qualified System.Web.Services.Protocols names. It also avoids depending on the language version these projects build with, which I haven't confirmed. Taking a lock around subscribe, unsubscribe and raise would also work, but it is heavier than needed. It would also hold a lock while running user code, which risks deadlock if a subscriber touches the proxy from its handler.

There are a few edge cases to keep in mind. With the snapshot, a handler removed just after the field is read still runs once for that completion. That is the normal behaviour for .NET events and is acceptable. Validate() still runs first in every method. The cast of arg and the way the event args are built stay exactly as they are. If there are no subscribers, the completion, including any Error or Cancelled state, is still dropped without notice, as the existing comment says. This change is only about the race and does not address that. The comment about Error and Cancelled being passed through unchanged stays accurate.

The same pattern exists in the sibling proxy classes in this namespace. One of them calls base.Validate() instead of this.Validate(), and another uses different indentation. Each of their completion methods needs the same single-read treatment, or the race remains there. I also need to check every proxy for completion methods beyond the ones I know of, so that none keep the double read.

The race itself is hard to reproduce reliably in a test. I'd start with deterministic tests. One confirms that a subscribed handler receives args whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. Another confirms that completing with no subscriber does not throw. On top of that, a stress test can repeatedly subscribe and unsubscribe on one thread while another thread drives the completion callbacks. It should assert that no NullReferenceException ever escapes. It won't prove the race is gone, but it should catch a regression to the double read.